The StrawberryShake client code for ZensaZo is split across two namespaces. The entity and data types stay in ZensaZo.State. The operation result types, meaning the result records, their interfaces and the concrete selection-set classes, are meant to live in the root ZensaZo namespace. The result factories, such as the one for the ERP institution location search, still point at ZensaZo.State for those result types, so they no longer line up with the rest of the generated client. Every result factory should build and declare the result types from ZensaZo, and the project should compile cleanly again.

ErpInstitutionLocationSearchResultFactory sits in ZensaZo.State. It implements IOperationResultDataFactory of ErpInstitutionLocationSearchResult and reports IErpInstitutionLocationSearchResult as its ResultType. In Create it reads the ErpInstitutionLocationSearchResultInfo and builds the result through several mapping helpers. One maps the nullable ErpInstitutionLocationByCode. Others map the search results, their metadata, the data array and each data item. At present every result-side type in this file is spelled global::ZensaZo.State.X. That covers the generic argument, the typeof, the return types of the mappers, the local variables, and the concrete classes created with new, such as ErpInstitutionLocationSearch_ErpInstitutionLocationByCode_ErpInstitutionLocation and ErpInstitutionLocationSearch_ErpInstitutionLocationSearch_Metadata_SearchResultMetadata.

The problem is that the result records and interfaces are expected under global::ZensaZo, not global::ZensaZo.State. The other factories tell me what the target layout is. PpmAwardSearchResultFactory, ErpProgramSearchResultFactory and ErpProjectSearchResultFactory are moving the same way. Their entity types stay in State, for example ZensaZo.State.PpmAwardEntity and ZensaZo.State.ErpProgramEntity. Their result types and the mapper target types move to ZensaZo. So the rule is that storage-side types stay in State and client-facing result types live in the root namespace.

For this file I will requalify every result-side reference to global::ZensaZo. Everything store-side stays as it is. That means ErpInstitutionLocationSearchResultInfo, ErpInstitutionLocationData, ErpInstitutionLocationSearchResultsData and SearchResultMetadataData keep their State prefix, and IEntityStore and IEntityStoreSnapshot keep their StrawberryShake prefix. The factory class itself stays in namespace ZensaZo.State, as the other factories do.

I could instead add a using ZensaZo and write short names, as ErpProgramSearchResultFactory already does for IErpProgramSearchResult in its ResultType. However, this file is fully qualified throughout, and a using directive could make names ambiguous while both namespaces hold similar types. I will keep the explicit global:: form. That also lets me fold the odd line breaks that split "global::ZensaZo" from ".State.I..." onto single lines.

There are a few edge cases to watch. The nullable return type of MapIErpInstitutionLocationSearch_ErpInstitutionLocationByCode must keep its "?". The IReadOnlyList and List generic arguments must be updated, not just the plain return types, and the array mapper's input type, a list of ErpInstitutionLocationData, keeps its State prefix. The ResultType typeof has to point at the same interface the generic argument implies, or the runtime lookup will be wrong. The switch on __typename and the ArgumentNullException throws keep their logic.

Beyond this file, I still need to check that the result records, interfaces and concrete classes are really declared in namespace ZensaZo, and that the entity mappers, the DI registration and the client and operation classes reference them consistently. The remaining result factories need the same treatment. A build is the main test, since a wrong namespace fails to compile. I would also add a test that runs ErpInstitutionLocationSearchResultFactory.Create on sample ErpInstitutionLocationSearchResultInfo data. It should check that ResultType equals typeof(global::ZensaZo.IErpInstitutionLocationSearchResult) and that the returned object and its nested by-code, metadata and data items are the ZensaZo types with their fields filled in.